The account-registration error handling matches server error codes against bare numbers (7501 for an existing account, 409 for a taken user name). These magic numbers are hard to read and easy to get out of step with other screens. The codes should be named and shared.

In the HttpRequestExceptionEx catch of SendAccountDetailsToServer, I check ErrorDetails.Code against the literals 7501 and 409. Matching 7501 shows the "account already exists" dialog, which can navigate to sign-in. Matching 409 shows the user-name-taken alert. The dialog text is already taken from Constants (AccountAlreadyExistsContent, UserNameAlreadyExistsContent). The codes are the only numbers still written inline. Sibling view models have the same problem with a bare 204, and those are being moved to a named ForgotUserPasswordCode.

I'll add AccountAlreadyExistsCode and UserNameAlreadyExistsCode to Constants, next to the matching content strings, and compare against them. The values must stay exactly 7501 and 409, and the branch order must stay the same, so behaviour does not change. The null-conditional access on ex and ErrorDetails stays as it is. A test should confirm that each code still reaches its own dialog and that any other code falls through to the existing handling.